The strategy report that goes out to clients no longer matches the trading results. The trade model now records long-only gearing changes and reports returns as fractions, not percentages. As a result, the "Annual performance to date" line shows a figure a hundred times too small. The recent-trades section and the portfolio's Buy/Sell rows look for trade kinds that the results no longer produce. Sell-side portfolio rows also show a bare number instead of an amount. The report should again list closed trades, show each suggested buy or sell with its dollar position, and show annual performance as a true percentage.

The report builder walks `results.Transactions` in two places. First it gathers closed trades into `trades` by testing for `Trade.TradeType.ClosePosition`. Later, for each trade, it writes a portfolio row when the type is `OpenLong` or `OpenShort`. It writes a recent-trades row when the type is `Stopped` or `ClosePosition`. The trade kinds have changed to `SellLong` for a finished trade and `PotentialBuyLong` / `PotentialSellLong` for a suggested action. So none of these tests can match any more, and these names probably no longer compile. The report comes out with empty portfolio and recent-trades tables.

The fix is to map the old kinds onto the new ones, not to rework the report. A closed trade is now `SellLong`, so both the gathering loop and the recent-trades condition test for that alone. There is no separate stopped kind to include any longer. The action label keeps its shape: "Buy" for `PotentialBuyLong`, otherwise "Sell".

The position amount needs more thought. Today a long open multiplies `trade.Price` by `App.Settings.InitialAllocationPerStock`, and a short open keeps the bare price. Under the new model, a potential trade's price field probably carries the change in gearing, not a share price. A sell suggestion is a reduction of that gearing, not a short sale. So both directions should be the change times the per-stock allocation. I'll drop the branch, always multiply, and update the comment to say the position is the gearing change times the allocation. A sell may well come out negative. I leave its display as it is, but it is worth a look in the rendered HTML. The registration check that swaps amounts for the purchase link stays untouched.

The other issue is units. The other call sites now compare `AnnualizedProfitPercent` against `App.Settings.MinimumPercentUsable/100`. That tells me the results now express annual return as a fraction. `m_harness.AnnualizedReturn` feeds the "Annual performance to date" cell with a trailing "%", so I multiply it by 100 before rounding to one decimal. Rounding after scaling keeps one decimal of percent rather than one decimal of fraction. Average trade profit and variance are dollar figures, and trades per stock is a count, so those lines stay as they are.

Edge cases follow from this. If `AnnualizedReturn` is NaN or infinite, scaling changes nothing about how it prints, so nothing new goes wrong there. A run with no `SellLong` trades leaves `trades` empty, as an empty close list did before. Any other code that still builds reports or filters on the old trade kinds, such as the e-mail or web pages, probably needs the same treatment. It should be checked, but it is not part of this edit.

A test should build results containing a `PotentialBuyLong`, a `PotentialSellLong` and a `SellLong` trade. It should then check four things. There is one "Buy" row and one "Sell" row, and both show price times the allocation. There is one recent-trades row, coloured by the sign of its profit. An annualized return of 0.123 renders as "12.3%".